When a networked device disconnects, its name is taken out of the shared list of connected local names on the MQTT callback thread. The UI thread reads that same list while refreshing the combo box. This can race and corrupt the list or make the UI flicker. Updates to that list should happen on the UI thread, in order with the combo box refresh.

Right now onNewClientDisconnect calls NetworkConnectedLocalNames.Remove(localName) right away, on whatever thread the MQTT layer fires the callback from. Only after that does it marshal the combo box work onto the UI thread through cbAvailableSATs.BeginInvoke. The list is probably also read by updateComboBox or by other UI handlers. So a removal on a background thread can run at the same time as UI-thread enumeration. That risks a collection-modified exception, or a combo box that briefly disagrees with the list.

I could wrap every access in a lock. But the rest of the handler already funnels UI work through BeginInvoke. Moving the Remove into that same invoked delegate, ahead of updateComboBox, keeps all mutation on one thread and keeps it ordered with the refresh, with no lock needed. The MQTT service check in the middle of the handler does not touch the list, so it can stay where it is. The connect handler probably adds names the same way, and I need to check that it gets the same treatment. A test should fire a disconnect from a background thread and then check that the name is gone and the combo box matches the list once the UI queue drains.